Two assertions in SequenceJobTests count SourceEvent rows by Identifier across the whole table. Other tests sharing the same RefApi fixture database can leave rows with that identifier, so these checks may fail spuriously. Each count should cover only rows belonging to the tundish under test.

The class takes a shared RefApi through IClassFixture, so every test in it writes into the same database. Two tests end by asserting that no SourceEvent row exists with a given identifier (waiting in one, next in the other), but the SQL counts rows across the whole table. If another test, or an earlier run against the same database, creates a SourceEvent with the same identifier under a different tundish, the count is non-zero and the assertion fails. That failure has nothing to do with the behaviour being checked. Whether it shows up probably depends on test order and on how identifiers are generated.

I am scoping each query with RootId = {tundish.Id}, matching how the surrounding assertions already go through the tundish (List(tundish.Name)). I am not switching to unique identifiers per test, because the identifier is part of the scenario. The tests should still show that no event for this tundish survives. After the change, a SourceEvent left on this tundish still fails the assertion, while rows from other tundishes no longer affect it. Other COUNT queries in the file may have the same problem and are worth checking.